In this model class, the lazy parent lookups (CustomerBillerFK, BillingServiceBillingServiceFK, BankPayerBankFK, CustomerBankAccountPayeeBankAccountFK, InvoiceItemInvoiceItemFK) and the child collection ProcessingFeeBillingServiceBillingServicePaymentInstructionFKs hand the data layer only a bare condition such as "EntryID = 5". The DTO query methods now take a complete SELECT statement, so these navigations no longer load related records. Each lookup should send a full query against its own table and keep its current behaviour: null-key and below-1 handling, caching, and filter joining. This matters because invoices, billing services and fee lists depend on these navigations.

Today each parent property in this class calls a DTO method such as Customer_X, BillingService_X, Bank_X, CustomerBankAccount_X or InvoiceItem_X with a string like "EntryID = " plus the key, then takes element [0]. The result is cached in a private backing field, so the query runs once per instance. A later change to the key does not refresh it. The child method ProcessingFeeBillingServiceBillingServicePaymentInstructionFKs runs its query on Task.Run with "BillingServicePaymentInstructionFK = " plus EntryID. When sqlFilter is not empty it joins the filter with " And ". It never caches.

The failure comes from what the DTO methods now expect. They take a whole statement, not a WHERE fragment, so a bare condition is not a usable query. The sibling model classes changing alongside show the same move. Their callers pass "WHERE EntryID = …", "where EntryID=…" or a bare condition today, and all of them switch to "SELECT * FROM tb<Entity> WHERE …". I follow that convention here. Each call names its own table with the tb prefix: tbCustomer, tbBillingService, tbBank, tbCustomerBankAccount, tbInvoiceItem and tbProcessingFeeBillingService.

The code suggests a different route: keep the fragments and have the DTO layer add the SELECT prefix itself. I do not take it. The callers are inconsistent. Some pass a bare condition, some start with "WHERE", some with lowercase "where". The DTO side would have to guess which form it got. Writing the full statement at every call site gives one contract that the data layer can run as given, and it matches what the other model files are doing. I keep the change to the string only. The nesting of the conditional expressions, the caching and the async wrapper stay as they are, so nothing else in the class moves.

Several edge cases are unchanged and must stay that way. CustomerBillerFK and CustomerBankAccountPayeeBankAccountFK return null and run no query when the key is below 1. BillingServiceBillingServiceFK, BankPayerBankFK and InvoiceItemInvoiceItemFK return null when the key is null. Indexing [0] still throws if the lookup comes back empty. The comment says the lookup must return at least one row, and I am not changing that. For the child method, the " And " joiner matters more now. An empty sqlFilter has to leave a clean statement ending in the key condition. A non-empty filter must follow " And ", not be appended directly. Some sibling classes append sqlFilter with no joiner, which is worth a separate look. I keep this class's joiner.

Other parts of the project probably pass fragments to these same DTO methods. The other changing files cover several, and the ones not touched here still need a search for "_X(" callers. Any leftover bare condition or leading "WHERE" would fail the same way. The comments inside these getters describe the lazy and caching behaviour rather than the query text, so they can stay.

Tests should cover a few things. Each parent property should issue a SELECT against the right table with the right EntryID. The below-1 and null guards should return null without calling the DTO. A second read should return the cached object without a second query. The child method should build the statement correctly both with an empty sqlFilter and with a non-empty one joined by " And ".